This class still uses the XNA 3.1 graphics API. It builds a VertexDeclaration from a GraphicsDevice, sets the device's VertexDeclaration, and wraps drawing in effect and pass Begin/End calls. None of that compiles under XNA 4.0, which the project is moving to. The indexed triangle-list drawing should work on 4.0 and render the same as before.

Right now the setup code creates myVertexDeclaration with new VertexDeclaration(GraphicsDevice, VertexPositionColor.VertexElements). The draw method calls effect.Begin and then, for each pass, pass.Begin. It assigns the declaration to the device and calls DrawUserIndexedPrimitives, then pass.End and effect.End. XNA 4.0 removes the device-taking VertexDeclaration constructor, GraphicsDevice.VertexDeclaration, and Effect/EffectPass Begin/End. So the file no longer builds.

In 4.0, vertex structs expose a static VertexDeclaration, so I can assign VertexPositionColor.VertexDeclaration directly. The user-primitive draw call infers the declaration from the vertex type, so the per-pass device assignment simply goes away. Each pass becomes pass.Apply() followed by the same DrawUserIndexedPrimitives call. The primitive count stays indices.Length / 3, and the effect parameters are unchanged. Other files in the project need the same kind of migration, and state setup there moves to state objects, but this one has no render-state calls. A test should check that the draw compiles, runs without an exception, and renders the same triangles as before.